The boom class and the boom-dimensions type it holds still carry the "Garlador" name, while the surrounding code is moving to an "Hls" naming (for example, the main class passed into ShowResult). Users of the public API, such as SingleBoom.cabin and the cabin-point lists, must refer to the boom class under its new public name, Cl_Boom_Hls. Behaviour must not change.

Today Cl_Boom_Garlador holds a stick flag, a bucket-sensor side, measured and normalized angles, last point positions and a Cl_BoomDimensions_Garlador instance, which is exposed through the Dimensions property. The class is a plain rename target. I rename it to Cl_Boom_Hls, rename its constructor to match, and switch its dimensions field, constructor initialisation and Dimensions property to Cl_BoomDimensions. Every field, default value and accessor body stays exactly as it is. I keep the rename to names and do not restructure anything, so the geometry and calibration logic cannot drift while this happens.

Every reference has to follow, or the build breaks. That covers SingleBoom.cabin, the interface members listCabinPoints and OutAusleger, and ShowResult.listAddBoom and its constructor. Cl_BoomDimensions itself has to exist under that name; I still need to check where it is declared. There is also a persistence risk. Since talreLia uses XmlSerialization, any saved XML whose element names come from the type names could stop loading. I probably need to check that, and a round-trip load of an existing boom configuration is the test worth pinning down.